In the big-vehicle spawn branches of SceneVehicleSpawner, used for BigVehicleMode and BigVsSmallMode, a throwaway local variable holds the spawned car before it is copied into playerCar. This happens in both the local Instantiate path and the PhotonNetwork path. The extra local adds noise and is inconsistent with a straightforward spawn. I'd like these branches tidied so the spawned big car goes straight into playerCar, with spawning behaviour unchanged.

Both big-mode branches do the same thing. One uses Unity's Instantiate with an `as GameObject` cast and the other uses PhotonNetwork.Instantiate by prefab name with group 0. Each declares a local myPlayerCar, assigns the instantiated object to it, and on the next line copies it into playerCar. The local is never read again, so it is only an indirection.

I'll drop the local in both places and assign the Instantiate result directly to playerCar. I'm not adding a helper to share logic between the two branches because they differ in call and arguments, and a cleanup this small doesn't warrant a new abstraction. The spawnPos calculation stays as it is: two units above startingPosition, using its rotation. The Debug.Log message, misspelling included, is left as it stands so the scope stays tight.

The only thing to check is that playerCar gets the same object as before. The `as GameObject` cast keeps the same null semantics, and PhotonNetwork.Instantiate already returns a GameObject. Nothing else in the file should need to change.

There isn't much behaviour to test. A quick check that starting a big mode, both offline and online, still leaves playerCar set to the spawned big vehicle at the elevated position would pin it down.